When exporting finishes, one bad element stops everything after it. Today a single exception while exporting one hung ceiling (吊顶), floor finish (楼地面) or ceiling (天棚) element aborts the whole export. Every remaining element in that category and in all later categories is lost, and nothing records why. I want a failing element to be skipped so the rest of the export still completes. The failure should be written to a trace log with the element's id, so the problem can be found afterwards.

Right now `Export(RevitData data)` wraps all three category loops in one outer try. Each loop creates an export context for the element: `GfcHungCeilingExportContext`, `GfcFloorFinishExportContext` or `GfcCeilingExportContext`. It then calls `context.Export()`. If any of those calls throws, control jumps straight to the outer catch. No later element is exported, including every element in the categories that follow. The old comment says the same: the first exception skips everything after it and no error is reported. The outer catch's body still needs a look to confirm it reports nothing, but the comment says it doesn't.

The fix is to put the construction and the `Export()` call for each element inside their own try/catch in each of the three loops. The catch traces the element's `Id.IntegerValue` and the exception through `System.Diagnostics.Trace.TraceError`, then moves on to the next element. I'm keeping the outer try. It still guards the filtering calls, `progress.UpdateProgressBar`, and the pre-export checks in the ceiling loop that run before the context is created. Those parts aren't per-element export failures, and I don't want to change how they behave. I'm not extracting a helper for the three catch blocks. They're short, and inlining keeps this change small. I'll update the comment so it matches the new behaviour.

One edge case: a context can be half-written to `m_ModelExporter` when it throws, so a partial element may remain in the output. I can't roll that back from here. Whether it matters probably depends on the exporter. The progress counter still advances for failed elements, because the increment happens before the inner try. A test should feed a throwing element in the middle of the hung-ceiling list. It should assert that the later hung-ceiling, floor-finish and ceiling elements are all still exported, and that one trace error naming the failed element's id is written.